The transaction routine in this ECR library is hard to read and easy to break. The retry limit for sending the START command borrows a constant that really describes the size of the ECR receipt-number field. It works only because both happen to be 10. Bluetooth checks compare against a bare 3, and frame bytes are written as raw 0x02/0x03. Some variable names no longer match what they hold. I want the file cleaned up so that each value says what it means. Behaviour, retry counts and the wire format must stay exactly as they are.

The START command loop in the transaction routine retries while `retryCnt < S_ECR_Recpt_No` and gives up once `retryCnt >= S_ECR_Recpt_No`. That constant sits beside `S_Trans_Amt` and is clearly a field length for the ECR receipt number. It has nothing to do with how often a command is retried. It happens to be 10, so the loop behaves correctly today. But if someone changes the receipt field width, the retry count silently changes too. I'll give the retry limit its own constant next to `MAX_WRITE`, set to the same value of 10, and use it in all three places the loop checks it. I'm not just inlining 10 because the same limit appears in the send branch and in both ACK branches, and they must stay in step.

The same file spells several protocol values as magic numbers. `commsType == 3` and `GetCommsType() == 3` mean Bluetooth in the connection setup, in `checkDeviceFn`, and in the BT open/close helpers. `0x02` and `0x03` are STX and ETX in the response parsing, in the LRC bounds search, and in the `{0x02, 0x0F, 0x03}` frame sent to verify the ECR number. The class already uses `COMMS_BT`, `STX` and `ETX` as names. Before I switch, I still need to confirm they are declared with the values 3, 0x02 and 0x03 and with a type that works both in the byte array initializer and in the comparisons. If that holds, the substitution is purely textual. I'm leaving other literals alone where no name exists yet, such as the 0x06 ACK byte and the 0x11 mirror identifier, to keep this change tight.

Naming is the other half. In the timeout-parsing block, `retryRquested` actually holds up to three ASCII digits read from `CONFIG_COMMS.txt`, which become `timeOut_tmp`. `retryFName` is just that config file's name. I'll rename them to reflect timeout digits and a config file name. `Bytes2String2` differs from `Bytes2String` in taking an offset and length and in having no null check. Making it an overload of the same name is cleaner, and there's no ambiguity because the two versions take a different number of arguments. Every call site, the five additional-field appends and the mirror-message extraction, moves to the overload.

The `Test2` P/Invoke declaration currently has placeholder parameter names (`a`, `b`, `bfr`, `cnst`, ...). I'll give them descriptive names matching how they're used: transaction, message, receipt, the additional fields, the custom data buffer and its length. Cdecl marshalling binds by position, so renaming parameters cannot affect the native call. I should still check for any call site that uses named arguments, which would break.

Edge cases are mostly about not changing meaning by accident. The digit loop in the timeout parser must keep treating a non-digit byte as the end of the number. The ETX backward scan must still step back one position on a doubled ETX. The LRC is still computed from `STX_index + 1` to `ETX_index`. The verify frame must still be exactly three bytes, so `errVal != 3` stays valid.

For testing, the point is equivalence. A test driving a fake comms object that always fails `SendData` should see exactly ten retries before the routine gives up, the same as today. A BT-typed comms object should still skip `CloseConnection` after a successful device check. Parsing a canned STX…ETX+LRC response should give the same result. The additional-field string builder should produce byte-identical output.